Several client methods store the result of an awaited API call in a throwaway local such as r, newCompany, company or results, and then return it on the next line. This adds noise across the v1 client. Clean it up so that each call returns directly, with no change in behaviour.

In the sessions client, the create method assigns the result of PostAsync<Session> to a local r and returns it. SendMessageAsync does the same with PostAsync<Model.Notification>. The companies, company tokens and rooms clients repeat this pattern. Each method awaits, stores the value and returns it, and the temporary is never read for anything else. My plan is to return the awaited call directly. I will keep the await rather than returning the Task itself and dropping async. Keeping it leaves exception behaviour and stack traces as they are, and it keeps the edit purely cosmetic.

The request bodies, route templates, segment dictionaries and comments stay as they are. That includes the note that room_id carries the company id, and the note about repeatPattern. The edit spans the other client files in the same way, and other methods probably still need a look for the same pattern. The existing tests should pass unchanged. It would still be worth checking that each method posts to the same route with the same body and returns the deserialized model.